The app is moving to the 8-bit quantum build of Magick.NET, but the export code still hard-codes 16-bit pixel types and channel values, so it no longer fits the library. Export must keep working, and the translucent overlay text must look exactly as it does now.

In the export routine, the overlay text is drawn with a `MagickColor` built from `ushort` channels: grey 128 and alpha 23130. If font drawing throws, the fallback sets a stroke colour with alpha 17990 and holds the result in an `IDrawables<ushort>`. Under an 8-bit quantum, the library's colour and drawables generics become `byte`, so these types no longer match. The alpha values are also on a 0–65535 scale. 23130 is 90×257 and 17990 is 70×257, so they are 90 and 70 in 8-bit terms. I switch both paths to `byte` and use 128/90 and 128/70, which keeps the current opacity.

I could compute the values from `Quantum.Max`, as the document code does for its statistics thresholds. But `MagickColor` needs the concrete channel type anyway, so plain byte literals are clearer here. Every other `ushort` image or colour type and every literal 65535 in the project probably needs the same treatment. A test should draw the overlay and check that a covered pixel blends at about 90/255 opacity.